The grid's filtering code takes its field data type codes from a type in a shared namespace, so the grid keeps imports of Infragistics.Web.Shared and Infragistics.Web.UI.Data. The grid should have its own data type codes matching the client's numbering, so those imports can go.

Today the filtering code compares Column.GetDataType() against (int)GridFieldDataType.Group in two places. It does this once when building the filter row, to mark template and group fields as not filterable, and once before it attaches the filter button id to a header. That dependency is the only reason the file still imports the shared data namespaces. I'll add a public WebDataGridTypes enum beside the other grid enums in Infragistics.Web.UI.GridControls. Its values follow the client's numbering: String 0, the numeric types 1 to 11, DateTime 12, then Bool, Char, VariantBinary, and Group at 16. Both checks then switch to it, and the two using directives can be dropped. I'm not rewriting the checks against a bare literal, because a named code documents the intent and the client can share the same numbering.

The main risk is a mismatch. If GetDataType() does not return 16 for group fields, those fields would silently become filterable. I still need to check that every producer of these codes uses the same numbering. A test should pin down that a group field shows no filter button and is marked not supported in the filter row, while an ordinary numeric or date column still filters.